Several download pages each repeat their own check that a requested file lies inside the page's folder. The copies differ slightly, and in the email download page a malformed file name throws instead of being rejected. The pages should share one consistent containment rule.

Today the email download page normalizes both the base folder and the requested path with Path.GetFullPath. It then tests a case-insensitive StartsWith against the base plus a separator. Any GetFullPath failure on a bad query string goes unhandled. The document, resource, news, net-disk and browse pages each carry their own variant, and the external-email page has a private IsInsideFolder. I am promoting that private helper into EOffice.Components.Utility so every page goes through one try/catch'd implementation.

The shared version also trims and appends the separator on the candidate path. The folder itself then counts as inside, which matters for InSharedRoot. For a download this is harmless, because File.Exists on a directory is false. I will keep destFileName as the plain concatenation and let the helper do the normalizing.

Tests should pin down four things. A path that climbs out with ".." is rejected. A sibling folder whose name merely shares the prefix is rejected. Casing differences are accepted. Invalid path characters return false rather than throwing.